When a test is running, the pause after an answer is not the same length for every question: the first pause is shorter or longer than the ones after it. The check for a question's audio file looks in the picture folder, not the sound folder. If a question's sound cannot be opened, the test freezes on that question and never moves on. Every pause should be the same length. A question whose audio is missing should still time out and move on like any other. Opened audio handles should also be released afterwards.

In the timer block, when the end-of-answer countdown runs out I reset `durumBittiSuresi` to 4 and call `YeniSoru("otomatik")`. But the decrement then runs anyway, so after the first reset every later pause starts one tick short. Moving the decrement into an else branch keeps the counter at 4 after the reset. A test should check that the question counter is still on the same question a few seconds after each answer, for every question, not just the first. The file check builds `dosyaBilgisiMp3` from `_App.SoruResim`. It should use `_App.SoruSes`, which is probably where the downloader saves sounds, though that needs a look.

In `Play`, the catch block swallows every error. A bad or missing mp3 leaves `Durum` stuck and the sound lock open, so the answer timer never starts. I release the player and, unless the test is already "Bitti", set `SoruSesiOkutmaKilidi` and move to "Cevap" so the normal timeout moves the test on. A test should delete one question's mp3 and check that the test still moves past it. The method that plays from a descriptor closes it in a finally, so the handle is freed on both success and error paths.